The sent-items view has no single step that clears out old sent items and then shows what is left. Users should get the list reloaded only after the cleanup has finished, so the list never shows items that are about to be deleted.

This view model takes a repository and sets BusyMessage to "Loading...". The repository's delete call, DleteOldSentItemsAcync, is asynchronous and returns nothing to wait on. If I call it and then GetSentItemsAcync straight away, the list could load before the purge finishes. The only completion signal I can see is the repository raising PropertyChanged for SentItemIsLoading once that flag drops back to false. So I subscribe a handler that checks for that property name with the flag false, unsubscribes itself, and then starts the load. I subscribe before starting the delete so the notification can't be missed. Changing the repository to return a Task would be cleaner, but it is a larger change.

One edge case: if SentItemIsLoading goes false for some other load, that would trigger the list load early. The handler also stays attached if the purge never reports completion, so that needs a check. The NLog using stays, while the unused data-layer and helper usings go, and System.ComponentModel is needed for PropertyChangedEventHandler. A test should use a fake repository and confirm that GetSentItemsAcync runs exactly once, only after the flag turns false, and that the handler is detached afterwards.